Using an experience item when it can have no effect has no test coverage. That covers an exp scroll used while the player is at the level cap, and an exp potion used on a hero whose level is held back by the player's level. The wanted behaviour is that the use is refused with the same result code the direct exp gain reports, and that the item stays in the inventory. This matters because a player should never lose an item that did nothing, and a regression here would otherwise go unnoticed.

The tests already drive the player to the level cap, where `PlayerGainExpGOP(1)` returns `ReachMaxPlayerLevel`. They also bring a hero to the point where `HeroGainExpGOP(1, 1)` returns `ReachMaxLevelByPlayerLevel`. Nothing checks what happens when that same exp arrives through an item via `ConsumeItemToPlayerGOP` or `ConsumeItemToHeroGOP`. That path matters most to players, because an item is at stake. I still need to confirm in those operations that a refused exp gain passes its result code back out and returns or keeps the item. If they do not, these tests will expose it.

I'll add the checks inline right after the existing cap assertions, while the state is already at the limit: player exp at 700 and hero exp at 900. A separate test method would mean rebuilding that state. In the player test the next line resets `player.exp` to 0, so the new check has to come before that reset. Each test registers its own item entry through `ItemExcelManager.Instance.AddDataByID`. The player test uses a `PlayerConsumable` carrying `PlayerItemExp`. The hero test uses a `HeroConsumable` carrying `ItemIncreaseHeroExp`, each with a base value of 50. I should check that ids 102 and 103 don't clash with items registered elsewhere in the fixture.

Each test gives exactly one item and uses exactly one. The assertions pin two things. The returned code equals the cap code of the underlying exp operation, not a generic success or failure. The quantity afterwards is still 1. A quantity of 0 would mean the item was consumed for nothing, and that is the regression these tests guard against.